The synchronous scheduling methods on our Quartz scheduler wrapper, DeleteJob, DeleteJobs and the ScheduleJob overloads, return before Quartz has finished the work, and they never report failures. If scheduling hits a duplicate job key or the job store fails, or a delete fails, the caller sees success and the error is lost. Callers rely on these void methods having completed, and on failures surfacing as exceptions, so that they can react. These methods should finish the Quartz operation before returning, and any error it raises should reach the caller.

Right now every synchronous method on this wrapper calls a Quartz API that returns a Task and then drops it. Scheduler.DeleteJob, Scheduler.DeleteJobs and Scheduler.ScheduleJob are all invoked without being awaited, inside methods declared as public void. A comment near one ScheduleJob call already admits it: because the call isn't awaited, a duplicate key or a store failure never reaches the caller. The method returns as soon as the Task is created. Any exception stays inside a Task nobody looks at, and the caller can carry on, for example assuming the job exists, before the store write has happened.

The clean fix would be to make these methods async and return Task, the way CheckExist already does. That changes the public signatures of DeleteJob, DeleteJobs and every ScheduleJob overload, and it would probably ripple through whatever interface this class implements and all of its callers. I want the existing void contract kept, so I'll block on each call with GetAwaiter().GetResult() instead. I prefer that over .Wait() or .Result because it rethrows the original exception, such as an ObjectAlreadyExistsException for a duplicate key, and not one wrapped in an AggregateException. The stale comment goes, because the problem it describes no longer exists. The risk with blocking is a deadlock if a caller runs under a single-threaded synchronization context. It is probably acceptable for a scheduler utility, but the call sites still need a look.

The same change applies to every ScheduleJob overload, whatever trigger it builds: the cron-style one with WithSchedule(trigSchedule), the immediate one, the StartAt one, and the two repeating ones built with RepeatForever. It also applies to both delete methods. Apart from that, job and trigger construction stays the same.

A test should schedule a job under a name that already exists and assert that the ScheduleJob call itself throws the unwrapped Quartz exception. Another should check that right after ScheduleJob returns, CheckExist reports the job. A third should delete a job and then confirm through CheckExist that it is gone, without any extra waiting.